The player's punches don't register on the stage guards. When the player's forearm touches a guard while punching, no hit lands: the guard takes no damage and "Player hit" is never logged. Player punches should damage guards, and a single contact should count only once.

The player-side branch of hitchecktwo, probably the one where `ps` is set, checks `ps.hitting` and then calls `GetComponent<EnemyAI>()` on the struck collider to read `canBeHit`, call `SetCanBeHit()` and call `GetHit()`. The stage guards carry `enemyaitwo`, not `EnemyAI`. `PlayerScript.attackbonus` also looks up `enemyaitwo` on enemies. So the lookup here probably returns null, and the punch fails before any hit is applied.

The fix is to look up `enemyaitwo` in all three places and update the comment to match. `EnemyAI` now only subclasses `enemyaitwo`, so an object carrying either one is still found. That is better than adding `EnemyAI` to the guards, which would leave two enemy components on one object. Colliders with no enemy component still fail this lookup, as they did before. A test should send a player-forearm contact to a guard while `hitting` is true and check three things: the guard's `GetHit` runs, "Player hit" is logged, and a second contact in a row does nothing because `canBeHit` is now false.